The battle rolls in ChoiceManager keep their result in a local variable called `pd`. It is not clear what that name means. The nearby comments already talk about a "score" that must reach 5 to succeed, and the code and comments do not match in wording. The same calculation shows up in many event handlers, so anyone tuning the offsets or thresholds has to work out each time what `pd` is. I want these locals to have a clear, descriptive name so the battle logic is easy to read. Game behaviour must not change at all.

Every combat branch in ChoiceManager computes the same value. It is `UnityEngine.Random.Range(0, 10)`, minus `playerVillage.peaceful`, plus `playerVillage.arms / playerVillage.population / 10`, and in most branches an offset subtracted at the end. The offsets are -2, -3, -4 or -5, and the Pueblo raid has none. The result is stored in a local named `pd` and checked with `pd < 5`. Below 5 is the failure branch, where things like `farming`, `catholic` or `livestock` get cleared, `peaceful` drops, or a relation counter goes up. Otherwise the success branch runs. The comments already call this number a score: "A score of 5 or more is the success branch" and "scores 4 - 2 + 3 = 5".

The problem is the name, not the logic. I can't tell what `pd` stands for. Someone reading the comparison has to scroll up to the formula or the comment to learn that it is the battle outcome. That matters most here, because the only things that differ between handlers are the offsets. The comments compare those offsets on purpose: the bolder raid is harder, and siding with the Mexicans needs three more points than siding with the Americans. A name that says "this is the battle score" makes those comparisons easy to read.

I'm renaming the local to `battleScore` in all eight places and leaving everything else as it is. The repetition suggests another option: pull the formula into a helper that takes the offset and returns the score or a bool. I'm not doing that here. A helper would move the random call and the integer division into another method. Then checking that nothing changed means checking evaluation order and call count, not just spelling. A rename alone can't change what the game does. A helper can come later as its own change, and this clearer name would help it.

The rename keeps the expressions character for character apart from the identifier. So the left-to-right integer division of `arms / population / 10` stays the same, each offset stays where it is, and the `< 5` threshold stays the same in every branch. Each `pd` is declared inside its own `if`/`else if` block, so renaming them all to one name causes no redeclaration clash between branches. I still need to check that ChoiceManager has no field or property already called `battleScore`. A local with that name would compile but would hide the member in those blocks, which is confusing. I'll also search the file for any other `pd` uses I haven't handled, so the naming stays consistent.

Nothing outside these locals should need to change, since they never leave their methods. The comments already speak of a score, so they fit the new name and need no rewording. The failure branches that still set `resultText.text` to the placeholder "Fail" are a separate issue, and I'm leaving them for now.

A test for this change should show that outcomes are unchanged. The best approach is to make the roll deterministic, either by seeding Unity's random state or by routing the roll through something a test can control. Then set known values for `peaceful`, `arms` and `population` and check which branch runs. The comment's worked example is a good fixed case: roll 4, peaceful 2, 300 arms and 10 people should succeed in the Pueblo raid with no offset. The same inputs should fail where an offset applies. Boundary cases just below and at 5 for each offset would pin the threshold.